The XML model classes for the test library repeat themselves. Register and RepeatedRegister declare the same Id, bit range, type, reset value, description and data type members separately, and CommandField re-declares almost everything a label field already has. Any fix or new attribute must be applied in several places, and the copies can drift apart. I want the shared members declared once. The XML files we read and write must keep exactly the same attribute and element names, and existing code using these classes must keep compiling.

Today Register and RepeatedRegister each carry their own Id, FromBit (default 0), ToBit (default 19), Type, ResetValue, Description and DataType. The only real differences are that Register has Addr and a Fields array, while RepeatedRegister has BaseAddr, xAddrOffsetMultiplier, RepeatFrom, RepeatTo and RepeatedFields. CommandField declares Id, Size, DefaultValue, Description, DataType and Values next to its own CommandFieldMode Type. That looks like LabelField with one extra attribute, but I need to check LabelField's members to confirm they match one for one.

I'll move the shared register members into an abstract base class that both register classes inherit, keeping the defaults the same. I'll leave the Field arrays in the subclasses, because their member names differ (Fields versus RepeatedFields) and code probably refers to both names. Making CommandField derive from LabelField is simpler than adding another base class. The open question is whether LabelField has anything CommandField shouldn't inherit. Its Type name must also not clash with CommandField's Type, or the serializer will complain. I also need to look for code that tests `is LabelField` or switches on the type, because CommandField would now match that check.

XmlSerializer writes base-class members before derived ones. The attribute order doesn't matter. For elements, DataType still comes before Fields, RepeatedFields and Values, so the element order is unchanged. No member is typed as the base class, so I don't expect to need XmlInclude. A test should round-trip a sample Register, RepeatedRegister and CommandField. It should check that every attribute and element, including the default FromBit/ToBit values, is read and written exactly as before.